The class holding a path length or coordinate has an unreadable two-letter name, mh. That makes ArcCommand, NameValuePair and the config parser hard to follow. Give it a descriptive name, and update every field, parameter, constructor call and doc reference, keeping behaviour unchanged.

The class `mh` wraps one value from a path description. It is either a number, or a name defined elsewhere in the description. Its string constructor parses invariant-culture floats, keeps other non-empty text as a name, and turns empty text into 0. That name says nothing about this. In ArcCommand, the doc comment even has to point readers at `mh` as "two lengths". Renaming it to `PathCoordinate` makes it read alongside the existing `PathAngle`.

This is a pure rename. The type, both of its constructors, and the crefs in its own docs change. ArcCommand's fields and the parameters of `keg`/`keh` change to match. `keg`/`keh` are also overloaded with `PathAngle`, and overload resolution between them should not change. NameValuePair's fields, getters, setters and null fallbacks use the new name. So do the constructor calls in ConfigParser. Other files probably refer to `mh` as well, so I need a project-wide search. Nothing here changes behaviour, so the test is that the project compiles and existing parsing results stay identical.